The local `timeSinceCheck` in the ragdoll drain handling is misleading. It holds the seconds elapsed since the last ball release, not since some check. It should be renamed so the 2.5 s spacing logic and the delay computation read correctly for anyone maintaining this code.

When a ragdoll drains, the code sets `Drained` and computes a float from `CurrentGameTime.TotalGameTime - lastRelease` in seconds. If that value exceeds 2.5, it releases immediately and updates `lastRelease`. Otherwise it schedules an `EventTrigger` with a delay of 2500 minus the value times 1000 milliseconds. The comment above already talks about returns and drains, but the variable is called `timeSinceCheck`. No check happens, so the name hides the fact that it is measured from `lastRelease`. It also hides the unit switch: the value is in seconds and the trigger delay is in milliseconds.

I'll rename it to `secondsSinceRelease`. That states both the reference point and the unit, which makes the `* 1000` conversion obviously right. I'm not going to restructure it, for example into a TimeSpan or a millisecond variable, because this is purely a readability fix and behaviour must stay identical. Both uses sit in the same method, so nothing else needs touching. No new test is warranted, though existing timing behaviour, such as a drain 1 s after a release being delayed 1500 ms, should stay unchanged.